Across the KingDbReader code, calls like WebClient.DownloadString already return a string, yet the code still appends .ToString() to them. The same goes for other values that are already strings. This redundancy clutters the sync and web-service code. It should be cleaned up so the code reads plainly, while behaviour stays exactly the same.

In this file, the availability check against "http://localhost:" + WebServicesPort ends with .ToString() on the result of DownloadString, and so does the fetch of UpdateURL + "&request=verkooporders". DownloadString already returns a string, so the extra call does nothing. In the probe the result is thrown away anyway. I'm dropping .ToString() in both places. The try/catch around the probe and the orders != "[]" comparison stay as they are. I'm not turning the probe into a discarded local, because another file now uses the same bare new WebClient().DownloadString(...) call for this check.

The one way this could change behaviour is a null return. In that case .ToString() would throw inside the try and the exception would be caught, while without it the value would simply reach the comparison. As far as I know DownloadString does not return null, so I treat this as a pure cleanup. The same pattern shows up in the 2BA fetches, the database reader and the order upload code, and those get the same treatment. No new test is needed beyond confirming that the build passes and that the order sync still parses a non-empty response and skips "[]".